The panel configuration UI still uses the old Drasalia names. Its namespace, the shared general library it imports, and the helper class for block bases and bit tests all carry them. The product is now called Anchise, and the code should say so everywhere. The BACnet user control, the other user controls and the shared helpers should sit under the Anchise naming. Nothing should change in behaviour. Block ranges, enrolled-bit checks and the objects published to BACnet must stay exactly as they are. Mixed naming is confusing to maintain, and a partial rename would not build.

The ucBacnet control sits in the PanelDrasalia namespace and imports the DrasaliaGeneral namespace. Every block classification goes through DrasaliaFunction. When a binary output or binary input object is added, the selected block code OGGETTO is compared against a chain of bases: BLOCK_NAC_MODULE_BASE, BLOCK_PSU_MODULE_BASE, BLOCK_Extinguish_MODULE_BASE, BLOCK_RELE_MODULE_BASE, BLOCK_16_IO_MODULE_BASE, BLOCK_HORNET and BLOCK_ACTION. The matching base is subtracted to get a board index, and the code dispatches to AggiungiNac, AggiungiPsu and the other handlers. Codes below the NAC base are loop channels. Enrolled lines and devices are detected with DrasaliaFunction.IsBitSet on bit 4 of Flags.Enrolled. All of this logic is correct. The only problem is the naming.

The other files moving in step show the target shape. AnchiseGeneral is used as a qualifier for types such as Tag_RAM_Globale and T_BodyActionPrg. StringheFunct is now called unqualified where it used to be DrasaliaGeneral.StringheFunct. So AnchiseGeneral is probably a class inside PanelAnchise that holds nested types, not a separate namespace. A plain using of it won't work. A `using static PanelAnchise.AnchiseGeneral` brings its nested types and static members into scope, which keeps call sites short. In this file I therefore swap the import for the static one, change the namespace to PanelAnchise, and rename DrasaliaFunction to AnchiseFunction at every call.

One alternative is to keep the old names as aliases, for example a using alias that maps DrasaliaFunction to the new class. That would shrink the edit, but it keeps the stale name alive. The next reader would then face two names for one thing, so I won't do it. Leaving the namespace alone and only renaming the helper class doesn't work either. ucBacnet is a partial class, and every partial must declare the same namespace as its designer file. The whole project has to move together.

That drives what else must change. The designer half of ucBacnet and every other partial control need the same namespace change, or the compiler sees two unrelated classes. Embedded resources for the forms are probably keyed by the full type name, so the .resx manifest names and any root-namespace setting still need a look. With `using static`, static members of AnchiseGeneral enter scope unqualified. Locals such as Panel, Cluster and OGGETTO shadow any member with the same name, so they are fine. A member whose name matches a method or type already in scope here could become ambiguous. I should check that after building.

The rename must leave the arithmetic unchanged. The constant values behind the new names must stay the same. Each range from the NAC base up still uses a lower bound with >= and an upper bound with <. Convert.ToByte(OGGETTO - base) still throws if the value falls below the base, exactly as now. Loop codes below the NAC base keep their split into two channels per module, so code 5 still gives module 2, channel 1. The BLOCK_ACTION branch stays an exact equality test. Model strings like "PRAESIDIA" are data, not names, and stay as they are.

For verification, the main check is that the solution compiles with no remaining Drasalia references. Beyond that, a test should confirm that classifying a sample block code from each range, including a code below the NAC base, yields the same handler and board index as before. It should also confirm that the bit-4 enrolled check still filters lines the same way. The forms should still load their designer resources under the new namespace.